Calling the generic ChangeAttribute method on an UndoNode proxy does not work correctly. The native method gets closed over the match type the UndoNode is parameterised with, not over the type of the attribute value being changed. Every call therefore targets the wrong native instantiation, and for attributes with value types such as int or bool it cannot line up at all. ChangeAttribute should resolve to the native instantiation that matches the attribute's value type, with a separate resolution for each value type used, so attribute edits recorded on undo nodes behave correctly.

Today the nested store MethodInfoStoreGeneric_ChangeAttribute_Public_Action_AttributeDefinition_1_T_T_0 is not generic. Its static Pointer takes the open native ChangeAttribute method info, reflects it, and calls MakeGenericMethod with the native class of MatchWithUndos, which is the class's own type parameter. ChangeAttribute's generic parameter is T, the value type of AttributeDefinition<T>, and it has nothing to do with the match type. So the closed method is wrong for every attribute. And because the store's static field is initialised once per UndoNode<MatchWithUndos> closure, even a correct closure could only ever serve one T.

I'll make the store generic over T and close the method over Il2CppClassPointerStore<T>.NativeClassPtr. The static-field-per-closed-generic-type behaviour then gives one cached pointer per T. This is the same pattern the AsEntities store uses, one per TEntity. I'll keep the lookup of the open method info through NativeMethodInfoPtr_ChangeAttribute_Public_Action_AttributeDefinition_1_T_T_0 and the UndoNode class pointer unchanged. Only the store's type parameter, the type argument and the doc comment change. I considered passing T at call time and building the pointer on every call, but that would repeat the reflection on every invocation for no gain.

The ChangeAttribute wrapper itself still needs a look. It has to reference the store as MethodInfoStore...<T>.Pointer, or it won't compile. For value types such as int, the class pointer store must already hold a native class, so that is an edge case to confirm. A test should call ChangeAttribute with two different value types, for example an int attribute and a float attribute, on the same UndoNode closure. Each call should invoke a distinct native method, and each should return a working undo action.